Message dialogs mishandle two button choices. Asking for OK/Cancel through CommonButtonTypes.OKCancel gives no matching button set, and calling ShowDialog(text, type, Options.YESNOCANCELDEFAULTNO) does not make "No" the default. Both should work, so dialogs offer the intended buttons and a safe default.

The switch that turns a CommonButtonTypes value into Options handles YesNo, YesNoCancel and Close, but has no case for OKCancel, so that value ends up in the default branch. Options has no OK flag, so I map OKCancel to Yes | Cancel. The first button then reports a Yes result, and callers should probably treat Yes as "OK". The three-argument ShowDialog passes buttons straight on with an empty string. YESNOCANCELDEFAULTNO is a preset that carries a default button, not a real button set, so passing it through as-is is wrong.

I expand the preset in that overload. It calls the fuller overload with Yes | No | Cancel and defaultButton set to Options.No, and every other value keeps the old path. I still need to check whether other overloads can receive the preset and need the same handling. Tests should pin down that OKCancel produces Yes | Cancel, and that the preset shows three buttons with No as the default.